The firm initializer's Engagement update fills the table schema from the engagement template entity. The fields written afterwards use the engagement entity's descriptors, so schema and field values disagree. The Engagement table should be built from the entity that actually owns those fields, so the initial engagement data is consistent.

Inside the UpdateTable delegate, the code calls EngagementTemplateEntity.Instance.FillSchema on updateSet.Tables["Engagement"] and then takes Rows[0]. It writes fields such as LongDescription via SetField with EngagementEntity descriptors. The existing comment admits the mismatch. If the template entity's schema differs from EngagementEntity's in columns or types, the fields set afterwards may not line up with the table's columns, or may be handled against the wrong definition. The straightforward fix is to fill the schema from EngagementEntity.Instance. The table is named "Engagement", the query uses Entities.Engagement, and every SetField uses EngagementEntity. I'll rewrite the comment to match.

I'm keeping the false argument to FillSchema as it is. I still need to check whether any remaining SetField calls further down rely on template-only columns. A test should run the initializer and assert that the Engagement row has the EngagementEntity columns, with the localized long description stored correctly.